The repository classes that check a connection's state before running their queries do not agree on which state means "already open". Some compare against one name, others against differently named members such as READY, CONNECTED, Alive or Connected. Those cannot all match the single open state the data access library reports, so a method may open and then close a connection the caller had already opened, or fail to build. Every repository method should recognise an already-open connection the same way, leave a caller's open connection open, and close only what it opened itself.

Each method in this repository class opens the connection itself only when needed. It sets bOpened from conn.Ping() != PingState.READY, calls conn.Open() when that is true, and, as the comment at the top says, closes the connection again in finally only in that case. The sibling repositories use the same idea under other names: opened compared with DataAccessLib.Enum.PingState.CONNECTED, connIsOpen compared with PingState.Alive, and isClosed compared with PingState.Connected. The guard is the same everywhere. Only the enum member it checks against differs.

That difference is the problem. Ping() returns one value from one enum in the data access library, so at most one of READY, CONNECTED, Alive and Connected can be the value it really reports for a live connection. Where the name exists but is never returned, the inequality is always true. The method then reopens a connection the caller already holds, and its finally block closes it, which would end whatever the caller was still doing on it. Where the name does not exist in the enum, the file does not compile. I mean to settle on one member, PingState.Open, which I expect to be the member that means "connection is open". I still need to check the enum definition and what Ping() returns in each state before I rely on that.

I prefer changing the comparison target in place to the other options the code suggests. I could add alias members to the enum so every spelling keeps working, but then the mismatch stays hidden, and the enum collects several names for one state, possibly with different numeric values. I could also pull the open-if-needed logic into a shared helper. That touches every method's control flow and its finally block, which is more than this fix needs. A one-token change per guard keeps each method's flag, its Open call and its cleanup exactly as they are, which makes review easy.

Edge cases follow from the inequality. Any state other than Open, such as a closed or broken connection, still takes the branch that calls conn.Open() and later closes it, as before. If Ping() can return something like a connecting or executing state for a connection the caller owns, the method would try to open it again. That depends on what the enum holds, and I should confirm it rather than assume. The files also differ in how they qualify the enum: one uses the full DataAccessLib.Enum.PingState, the others a short PingState with a using, though one of those also uses the full name in one method. I keep each file's existing style and only swap the member name.

Other changes go with this one. Every repository that calls Ping() has to move to the same member in the same pass, including the perio exam, perio chart and patient perio repositories and the others that follow this pattern. Otherwise some files stop compiling or keep the old behaviour. After that, a search for Ping() comparisons still against READY, CONNECTED, Alive or Connected should find nothing, and the enum itself needs a look to confirm the old names are gone or were never valid.

A test should fix both sides of the guard for a representative method in each repository. With a connection that reports Open, the method must not call Open or Close, and the connection must still report Open afterwards. With a connection that reports a non-open state, the method must open it, run its work, and close it in finally, even when the query throws.